The map legend's biome color table is out of step with the biome names the world uses now. Its comments still read Sand, Savanna and Mountain where the biomes are Beach, Hills and Mountains. That makes it easy to assign a color to the wrong biome. The labels should match the current biome set.

BiomeColors is a static Color array indexed by biome order. Each entry carries a comment naming the biome it colors, and Plains and Fields note that fertility overrides them. The biome naming has apparently moved on, probably in the biome enum in another file, so three comments are now stale. Sand should read Beach, Savanna should read Hills, and Mountain should read Mountains. The colors themselves don't change, because the renames keep each biome in the same slot. Only the labels need fixing.

I'm not reordering or resizing the array. Lookup depends purely on position, so any shift would recolor every biome after it. I still need to check that the enum order really is Ocean, Lake, Beach, Plains, Fields, Forest, Desert, Hills, Mountains, Snow, and that its count equals the array length. A test should pin down that length match and the index of each named biome. That way a future rename or insertion can't silently shift the colors.